The test class keeps a configurable answer for message boxes that the auto-dismiss timer uses, but every test only ever needs "Yes". Having the knob suggests tests can vary the answer and adds state that could leak between tests. Simplify so message boxes are always answered Yes, and make the helper's documentation say so.

Right now ClaimsTests holds a mutable _answer field, defaulting to DialogResult.Yes. The _timer_Tick handler polls Application.OpenForms every 50 ms. For the first visible form whose type name contains "MessageBox", it records the text, taken from the private msgbox_text field or else from the form's caption, into _boxes. It then sets the form's DialogResult to _answer. Because the field is an instance member that a test could change, a test that sets it to No and expects that to carry over is a real risk, and the code reads as if different answers are supported.

I'm removing the field and hard-coding DialogResult.Yes in the tick handler. I'm also updating the summary comment to match, so it says every box is answered Yes. Before removing _answer, I still need to search the test project for any assignment to it, since those would stop compiling. Any test that truly needs a No answer would need its own approach. The existing tests should keep passing unchanged, because the value they receive stays Yes.